Several activity and peak-play problems need fixing together. Activity timer data from the server fails to parse, or parses wrongly, on machines whose locale uses a different decimal separator. Hidden activities get an end countdown that is too short. When an activity's display offset is already used up, the stored start countdown is wrong. A missing item type context causes a crash while linking items to activities. When several fleets share the same admin-panel mystery box, only the first one is linked when the box contents arrive. Timers, linking and box contents should behave correctly in all of these cases.

The EVENT_ACTIVITY_TIMER_DATA handler passes tokens 4 to 7 to float.Parse with no culture, so they are read with the current culture's number format. The server probably sends these values in a fixed dot-decimal form. On a locale with a comma decimal separator they would then throw, or be read as the wrong value. Passing CultureInfo.InvariantCulture to each parse makes the result the same on every locale. Malformed input still throws, as the existing comment says, and I only change that comment's wording about which culture is used. A test should parse a value like "1.5" while the current culture is set to a comma-decimal one and expect 1.5.

In the hidden branch, "toStart" is stored as toStart - toDisplay, which is right because the hidden phase uses up toDisplay. But "toEnd" is stored as toEnd - toStart - toDisplay, so toDisplay is taken off twice. In the other branch, "toEnd" is toEnd - toStart, a duration measured from start. The hidden branch should store the same thing, since the time from start to end does not depend on when the activity is shown. With toStart 100, toEnd 400 and dispOffset 30, toDisplay is 70, so "toStart" becomes 30 and "toEnd" becomes 300 rather than 230. I update the comment's example to match.

In the later block, "toStart" is always stored as toStart - toDisplay. The comment there admits that when toDisplay is zero or below, this stores more than the time still left to start. When toDisplay is not positive, the activity is already shown and nothing should be subtracted, so I store toStart unchanged in that case and keep the subtraction only for toDisplay > 0f. The boundary matters: toDisplay of exactly 0 should give toStart unchanged, and so should any negative value. "toDisplay" itself is still stored as is. Tests should cover a positive toDisplay, exactly zero, and a negative value.

UpdateItemActivityLink calls GetValueOrElse on itemTypeContext without checking it. If a lookup for an item type finds nothing, this throws. A null context cannot count toward peak play, so the simplest fix is to add a null check to the existing condition so the link is skipped. I could instead guard every caller, but the callers still need a look, and one check inside the method covers them all. A test should pass null and expect no exception and no link.

For mystery boxes, the condition requires isDefault == 1, a non-empty mysteryBoxId, and that the id is not yet in targetsToRequest. That last check gates the whole block, including adding the fleet to mPendingQueryBoxToFleetLookup. So the first fleet using a box gets queued, and every later fleet with the same box is skipped and never linked when the contents arrive. This contradicts the comment next to it. I keep the isDefault and empty checks as the outer condition, and move the "contains" test inside so it only prevents requesting the box twice. The pending-fleet registration then runs for every fleet.

The pending-list code after the TryGetValue should probably also avoid adding the same fleet id twice, which is worth checking. A test should give two fleets the same admin-panel box, expect exactly one request for that box id, and expect both fleets to be linked when the response comes back.